In TopUpPlanner, the count of items still to be crafted is held in a variable named `playing`. The name says nothing about what the value is, and the comments have to work around it. The code should name that value after its meaning, so the top-up arithmetic reads correctly and is easier to check. Behaviour must not change.

In the top-up loop, `playing` is computed as target.Count minus carried, minus the queue's net effect on the item (drawn minus stock for that ItemId). The comment above it already describes this value as "still missing", and the ceiling-division comment says "3 missing". So the quantity is the shortfall, and `playing` is just an unclear name for it. I will rename it to `missing` everywhere in this block. That covers the `<= 0` skip check, the `wanted` ceiling division by recipe.Yield, and the comment that argues `wanted` is at least 1 because the value is at least 1 and the yield is never zero.

This is only a name change. The expressions and the conditions stay the same, and so do the call to Reserve with `wanted` and the `crafts == 0` branch. No new test is needed. The existing tests for the top-up planner should pass unchanged, and they should still cover the example from the comment: count 10 with 4 carried and queued crafts adding 3 leaves 3 missing, which at a yield of 2 gives 2 crafts. The same clean-up of unclear local names is probably worth doing in the neighbouring planners too, such as `short_` in CraftPlanner and `materialsList` in Workbench.